Some locals in ParticalManager have names that mislead or say nothing. In SetBugParticle, the spawned particle instance is called particleTemplate, which reads like the template field it was cloned from. In the death-effect method, the uniform scale value is called tempNum. Please give these meaningful names so the code is easier to follow. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In SetBugParticle I instantiate ParticleTemplate, rename the copy to BugName-BugID, and set BugParticalId to the current _listParticle.Count before adding the copy. The local holding the copy is called particleTemplate, which differs from the field ParticleTemplate only in case. A reader can easily think the template itself is being renamed and stored, so I'll call it particle. In the death effect, tempNum holds vectorScale.x, which the comment says becomes a uniform scale multiplied by 4. Calling it scale makes that clear.

This is a rename only. I won't touch the order of assigning BugParticalId and adding to _listParticle, because that order is what makes the id match the list index. The ×4 factor, Play(true) and the 2-second delayed destroy also stay as they are. I'm not renaming the method or class spellings (Partical), because other code probably refers to them and that would be a larger change. Both renamed locals are method-scoped, so nothing outside the file needs updating. The same kind of cleanup is happening in PlayerController, PlayerManager, BoomManager and MainCharacterController. Compilation, plus a quick check that particle names and death-effect scale are unchanged in play, is enough verification.